The Paddle GD32 UART accessory class duplicates its identity in both constructors. Each one passes a hard-coded device class, device enum and the display name "Paddle GD32" to the base class, even though the class already declares constants for its identity. If the two ever disagree, the device reports something its declared constants don't say. The constructors should take the device's identity from the class's own declared constants.

PaddleGD32_UART has two constructors: one that always uses UART and one that takes an EBUSType. Both call the base constructor with EDeviceClasses.DORTERIOHandsetDevices, EDevice.PADDLE_GD32_UART and the string "Paddle GD32" written out in place. The class already declares C_DEVICECLASS_TYPE as DORTERIOHandsetDevices. It probably also declares C_CONTROLBOX_ENUM and C_CONTROLBOX_IDENTIFIER, but I need to confirm that they exist and hold PADDLE_GD32_UART and "Paddle GD32" before I pass them. If they hold anything else, the device's reported identity changes. The sibling accessories (HSCLAZ, HSCOV, HSTOUCH, HSTOUCH2, HSTouchGD32_UART) and the LOGICdrive control boxes are getting the same treatment, so this keeps them consistent.

I'm pointing both constructors at the constants rather than chaining one constructor to the other. Chaining would change the order of the body logic, since the UART constructor sets BusType itself. The bodies stay as they are. A test should build the device through each overload and check that the device class, device enum and identifier string match the constants, and that BusType is UART for the one-argument form and equals the passed value for the other.